The tile-placement check in GameBoard names the four neighbouring cards and their edge values with single letters (a, b, c, d) that don't follow the order of the card's sides. That makes it hard to confirm that each side is compared with the right neighbour. The names should say which direction each one is, and behaviour must not change.

The check fetches the cards at (x, y-1), (x-1, y), (x, y+1) and (x+1, y). For each neighbour that exists it reads the side facing the new card, and uses -1 when the cell is empty. It then requires sides[0..3] to equal those values wherever a neighbour is present. The logic reads as consistent: side 0 pairs with the neighbour's side 2, 1 with 3, 2 with 0, and 3 with 1. The naming hides this. The letters run c, d, a, b against sides 0 through 3, so a reader has to map them by hand. I'll name them by direction: north for y-1, then west, south and east. This matches a side order of 0 north, 1 west, 2 south, 3 east, with y probably growing downward. The edge-value variables get matching names like northSide.

I'm keeping this a pure rename and not rewriting it as a loop over an offset table. A loop would hide the explicit pairing that the names now make readable, and it would risk changing behaviour. The -1 "no neighbour" sentinel stays as it is. The same kind of naming cleanup is going on in other scripts, but none of it is needed here. A test should confirm that results are unchanged. Empty neighbours are ignored, a mismatch on any single side rejects the placement, and a full match on all present sides accepts it.